The IndexedImageList CreateSize constructor and its class-reference override take their options through CreateSizeFlags, a global alias for ImageListOptions that exists only to serve this case. We want that alias gone, with signatures naming the real options type so callers and readers see it directly.

Today the CreateSize constructor of IndexedImageList and the CreateSize override in its nested class reference both type their Flags parameter as CreateSizeFlags, defaulting to default(CreateSizeFlags). That name is a global using alias for Elrevia.Vcl.ImageListOptions, declared at the top of another file. Since the alias is being dropped, these two signatures would stop compiling. So I spell out ImageListOptions in both, including the DefaultParameterValue attribute. The underlying type is unchanged, so overriding the base CreateSize keeps working and callers see nothing different. The body still passes default(ImageListOptions) to base and creates Used as a new TBits.

Keeping a local alias would just move the indirection elsewhere, so I don't. Other uses of CreateSizeFlags across the project probably exist and still need a search before the alias goes. A build is the main test, plus a check that CreateSize through the class reference still returns an IndexedImageList.